The enable/disable button styling method builds its green and red foreground colours with redundant explicit byte casts on every literal, so the line is noisy and hard to read. It should be simplified to plain values, keeping the same colours, as part of a wider readability cleanup.

Right now the method that sets btn.Foreground and btn.Content checks bEnable. For "启用" it picks an opaque green (147, 222, 34), and for "关闭" it picks an opaque red (255, 34, 34). Each argument to Color.FromArgb is wrapped in a ((byte)(n)) cast. The casts add nothing. Every value is a constant inside the byte range, so C# converts the int literals to byte implicitly. Dropping them leaves the same Color and the same overload. The codebase elsewhere already writes Color.FromArgb(255, 51, 51, 51) without casts, so this brings the file in line with that style.

I'm not pulling these colours into shared definitions, even though other views refer to things like ColorDef.OpenFontColor. I don't know whether a matching entry for this green and red exists, and adding one would widen the change. Behaviour must not change at all: same ARGB values, same labels, same branch. If there is a test, it should check that the foreground colour and content for both states still match.